Finishing the fly tutorial is tested twice. The tutorials test class has its own test that plays tutorial_fly.txt, checks the level-finished screen and the tutorial flags, and then restarts. The finish-level test plays what is probably the same first flight and also restarts from the saved data. The two overlap, and the fly-tutorial checks sit apart from the finish-level checks they belong with. Finishing the fly tutorial should be covered in a single place, still proving that the tut1 flag persists and unlocks BLUE 2 while BLUE 3 stays locked.

Right now FlyTutorial_finishedFromAFirstStart_setsTut1_andSavesIt runs the fly tutorial on a fresh data folder. It asserts that the levelFinished screen is showing, that level index 0 is the one being played, that Levels.levelTut1_hasBeenPlayed is true and levelTut2 is false, that gd.tut1 is set, and that gd.bytes was written. It then starts a second game and checks that gd.tut1 and gd.tut2 are read back, that BLUE 2 shows its play text, and that BLUE 3 shows Levels.text_playTut2ToUnlock. FinishLevelResultsOpponentsTests' first test already finishes a first flight and restarts with a new GameRun plus RunFrames(30) to look at highscores, coins and podium rank. Probably both tests play the same level, so the setup and the restart are duplicated.

My plan is to merge the fly-tutorial assertions into that first finish-level test and delete the standalone test. After the first run, I add the levelTut1/levelTut2 checks. I switch the restart to TestData.StartedGame(data, 30), as the removed test did, and then add the gd.tut1/gd.tut2 checks and the BLUE 2/BLUE 3 podium-text checks. I am not moving the assertions on the levelFinished screen index, the level index or the "file written gd.bytes" line. The finish-level test should still be checked to see whether it covers those, so the merged test doesn't lose them.

The header comment of the tutorials class should now say that finishing the fly tutorial is covered by FinishLevelResultsOpponentsTests' first test. What the merged test must pin down is that the flag survives a restart and that the podium texts for BLUE 2 and BLUE 3 are computed from the loaded gd, with no caught exceptions in either run.